In the FA market list code, local variables carry vague names like "tmpPlayerInfo" that hide what they hold. The main case is the general player info converted from FA data. The names should say what each value is, so the conversion and display code is easier to read and maintain. Behaviour must not change.

ConvertFAPlayerinfoToGeneralPlayerInfo in FAMarketListItem builds a T_stPlayerInfo from the license-player table through UIDefineInfo.GetLicensePlayerTableDataToStructure. It then copies m_nPrice and m_vecPlayerSkill from the FA struct and returns the result. The local is named tmpPlayerInfo, but it is not temporary. It is the function's output, the general player info. I'm renaming it to generalPlayerInfo so it matches the method name. Assignment order and returned value stay the same. The rename is purely local, so no callers are affected.

The same tmp prefix shows up in FAMarketListUI.OnShowFAPlayerInfo, so I'm fixing both together to keep one naming style. The loaded prefab becomes pfbPlayerInfo, next to gobPlayerInfo, and the player struct becomes tPlayerInfo. No test is needed beyond confirming the code still compiles and the FA player info panel shows the same data.